In the WebSocketSharp session handler, the print wrapper service is resolved by calling Autofac's static ResolutionExtensions class with a fully qualified name. That reads awkwardly and differs from usual Autofac style. The resolution should read naturally off the container, with no change in behaviour.

Right now the handler gets the session via Sessions.TryGetSession(ID, ...). It then calls Autofac.ResolutionExtensions.Resolve<Interfaces.Print.IPrintWrapperService>(IOC.PrintContainer.Container) to get the service and checks the result against null. The explicit static call exists only because the file has no Autofac using, so the extension method can't be written as a member call. Adding the using lets me write IOC.PrintContainer.Container.Resolve<...>(). That calls the same extension method and compiles to the same thing.

I'd rather do this than keep the fully qualified form or add a local helper. It's the standard Autofac usage and touches only this call site. Behaviour should stay the same: an unregistered service still throws from Resolve rather than returning null, just as before, so the null check keeps its present meaning. I'll check that the new using causes no ambiguity with other names in the file. A smoke test that the service still resolves from the print container is probably enough.